Downloading several document attachments as one zip misbehaves. An attachment that can't be retrieved makes the handler fail further on. Names built from the export format or bookmark values can carry folder parts or stray dots, so entries land in the wrong place or get odd names. Every download also leaves its zip and temp folder on disk. Each entry should be a plain file name, and no temp files should remain.

Right now, for each item with an attachment ID, the handler calls `Modal.GetAttachment` and keeps going even if it gets null. Only the extension lookup guards against null, so later code that touches `att` probably fails. I'll stop as soon as `att` is null. That exits the whole handler, not just that item. Skipping the item with `continue` is the other option, but I'm taking the simpler early exit for now.

`fileName` comes either from the attachment or from `ReplaceBookmarkValues` over `exportFormat`. Substituted values can include separators or relative segments, and `Path.Combine(tempFolderPath, fileName)` would follow them. So I'll reduce it with `Path.GetFileName` and trim dots from both ends. If nothing is left, the existing fallback to `fv.DocID` still applies. After `File.ReadAllBytes` I'll delete the archive and remove `tempFolderPath` recursively. The response is served from the byte array, so nothing needs those files afterwards.

Tests should cover a bookmark value containing a separator, which should give a flat zip entry. A name made only of dots should fall back to the doc ID. A missing attachment should not throw. After a download, neither the archive nor the temp folder should exist.